The file-writing code across the scanner repeatedly stores a UTF8Encoding, and sometimes the text body, in a one-off local just before passing it to File.WriteAllText or AppendAllText. This clutters the code. I want these inlined, with every output byte-for-byte identical, including BOM or no BOM.

In this file, two places build a local `enc = new UTF8Encoding(false)` and use it exactly once. One is the release ledger append to ReleaseLedgerPathV76(); the other is the final-proof JSON write, followed by the status text and the MessageBox. The same throwaway-local pattern shows up in the CSV exports, the baseline and history writers, the audit HTML and the archive manifest. A few places also hold `sb.ToString()` in a temporary. I'll pass the encoding straight into the call. It is a pure readability cleanup.

The one thing I must not disturb is the BOM flag. The ledger and JSON here stay at false. The user-facing CSVs stay at true, probably so spreadsheet tools read the Japanese text correctly. I'm not introducing a shared static encoding instance, so each call keeps its own explicit flag.

The surrounding try/catch blocks stay exactly as they are, including the empty catch around the ledger append. A useful test writes each output and checks the first bytes: no EF BB BF for the ledger and JSON, and EF BB BF for the CSVs.